The umbilical and twist-damping code in the sky crane is hard to read because several locals have terse or misleading names. In the umbilical slack phase the distance between the cable ends is called `m`, which looks like a mass. In the twist hold the crane's rigidbody is `sbRb`, an unclear abbreviation, and the rover's principal moments of inertia are `i`, which reads like a loop index. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, to make the physics easier to review and maintain.

In the slack phase of the umbilical, the code recomputes the loose end from the rover's umbilical anchor. It measures the distance to `start` and keeps that in `m`. That value then does two jobs. It is compared against `natural` to decide when reeling begins, which happens when the rover is gone, the span reaches `natural`, or more than 1.5 s have passed. It is also passed through `Mathf.Max(natural, m)` so the drawn length is never below the span. In a physics-heavy file, `m` naturally reads as a mass. The nearby comment already talks about "the span", so `span` is the obvious name. It makes both the taut check and the max read the way the comments describe them.

In `HoldTwist`, `sbRb` holds `part.rb`, the crane's body. The "sb" prefix doesn't clearly say that, while the comments keep calling the other body "the crane". So I'll rename it to `craneRb`. That covers the relative-rate dot product and the opposite torque applied to the crane. `i` holds `rb.inertiaTensor`, which is the vector of principal moments, and the comment right beside it says "principal moments". Renaming it to `moments` makes the sum of d_i squared times I_i formula readable, instead of looking like `i.x` indexes something.

I'm choosing renames over restructuring, such as pulling the inertia-about-an-axis calculation into a helper. The goal here is clarity with zero behavioural risk. A helper would change the shape of the code for a single use. Each renamed local lives in one tight scope, so I only need to catch every use inside that block. The slack-phase `span` must not collide with anything in the enclosing method, and that method probably needs a look before I settle the name. `craneRb` and `moments` have to be unique within `HoldTwist`. The thrust controller gets a similar tidy-up at the same time: the `dir` alias of `dirSlew` goes away there.

There is nothing new to test, because the arithmetic and control flow are identical. The useful check is that the project still compiles and existing behaviour is unchanged. Reeling should still trigger on the same conditions. The twist torque should be equal and opposite on both bodies, so the pair's total angular momentum is preserved.